The GetHashCode overrides on the Ebx value types all build their hash in a local called `num`. That name says nothing about what the variable holds. Some of these methods carry doc comments that explain the fold in terms of `num`, so both the code and the comments read as cryptic. I want the accumulator to have a name that states its role in every one of these overrides. The comments should match the new name, and no hash value may change, because callers may rely on hashes staying stable.

This GetHashCode starts an int at -2128831035. For each field, in the same order Equals checks them, it multiplies by 0x1000193 and XORs in that field's hash. The last step multiplies and XORs PreviousModulationFrequency as part of the return expression. The accumulator is named `num`. Nothing about the algorithm is wrong. The name is just uninformative, and the same pattern repeats across many Ebx types. Some of those types write the prime as 16777619 instead of 0x1000193, and one doc comment even says "with num at -2128831035".

I'll rename the local to `hash` everywhere and leave every expression untouched: the same seed, the same prime, the same field order, and the same final multiply-and-XOR folded into the return. I could also swap to HashCode.Combine or factor out a shared helper, since the code plainly repeats itself. Either would change the resulting values, though, and comments in sibling files stress that reordering the fold changes the hash. So a pure rename is the only option that keeps values identical. Arithmetic stays in the default unchecked context, so overflow still wraps as before.

The rename has to reach every file that uses this pattern. That includes the single-field `payload`, `TextureId`, `Material` and `Request` variants, which return in one line. I also need to update doc comments that mention `num`, like the one describing the fold. Other files that still say `num` need a search. A test should record GetHashCode results for a few instances with fixed field values before the rename and assert they are identical afterwards. It should also check that equal instances still hash equally.